The billing forms are full of redundant casts, such as `((Control)edit).Text` on editors that already expose `Text`, and explicit delegate or `(object)` casts on lambdas and arguments. They clutter the code and hide intent. It should read cleanly, and behaviour must not change.

In this binder setup, the two `BindControl<string, AdvancedTextEdit>` calls pass accessor lambdas that cast the edit to `Control` before reading `Text`. `AdvancedTextEdit` is a control, so `edit.Text` probably resolves to the same property. The cast adds noise and nothing else. The one risk is member hiding. If `AdvancedTextEdit` or a base class declares its own `Text` with `new`, the uncast call would bind to that member and not to `Control.Text`. I still need to check the editor's hierarchy. Overrides are fine, because virtual dispatch gives the same result either way.

The same cleanup applies across the related forms. That covers the label and edit `Text` access, the panels' `SuspendLayout`, the explicit `Action<...>` casts on the `BindLoader` and `InitializeData` lambdas, and the `(object)` boxing in `CreateEnumItem`. After dropping the delegate casts, overload resolution must still infer the same targets. A build plus the existing form tests should show that binding still reads and writes the same values for Code and Name. No new behaviour needs a test.